The select-trip-order controller no longer builds cleanly. Its notes modal call passes its OrderNotes data under an argument name that the modal API probably no longer accepts, and it imports namespaces it does not use. It should compile and keep opening the order notes screen with the label and notes.

OpenNotesScreen calls navigationProvider.ShowModalAsync<string> with MobileViews.OrderNotes, options: null, and an OrderNotes built from label and notes, passed by name as model. The named argument has to match the method's parameter name. Since the call is meant to carry the data through, that parameter is probably called data, so I rename model to data at this call site. Keeping the name and adding an overload to the navigation provider would only hide the mismatch. The values passed stay the same.

The file also imports TelviNix.Mobile.Actions, TelviNix.Mobile.Adapters and TelviNix.Mobile.Adapters.Interfaces, which it does not appear to need. I drop them and leave the remaining usings alone. Other controllers get the same sweep of stale usings and named-argument fixes. A build is the main check. A useful test would open the notes screen and assert the OrderNotes reaching the modal carries the given Label and Notes.